When a case pack is opened for import, the option to include its notes is enabled only when the pack info says it has notes. A pack can carry notes even without pack info, and then they cannot be imported. The notes should be offered whenever they are present in the pack, whatever its pack info says.

Right now the reader parses the header, then the pack info through CasePackInternalInfo.From(cipheredStream), then the enc data, and it exposes PackInfo but no notes. The import window decides whether notes exist from info?.HasNotes. If info is null, or HasNotes doesn't match what was actually written, the notes checkbox stays disabled even though notes are in the stream. My plan is to have CasePackInternalInfo.From also return the notes through an out parameter. The reader then exposes them as a nullable Notes property, set through an init accessor when the reader is built, so the constructor signature stays the same. The window reads reader.Notes before the reader is disposed and enables the checkbox when it is non-null. This is better than fixing HasNotes, because one flag can't describe notes that sit outside the info.

From is probably called in other places too, and those callers will need updating for the new signature. A test should write one pack with notes but no info, one with both, and one with neither. It should check that Notes is null only in the last case and that the info still reads correctly.